The platform parts of the launch scene find the message-box font on their own by searching the boxes' children for a MessageBoxController, while the launch scene already reads that same font from the message box template for the settings and server dialogs. The gamepad hint labels should use the font the launch scene already has, so the lookup happens in one place. This setup step should also stop building the store's purchase wait box.

Right now PlatformParts.Launch keeps the SocialPlatformsController, builds the pad helper, and creates a "Wait" object with a UIPanel and a "wait" sprite as boxes.waitTemplate if none is set. PadHelper gives each hint label a font from BoxesFont, which calls GetComponentInChildren<MessageBoxController>(true) on the boxes object and reads messageLabel.font. That depends on the message box template already being a child of the boxes object with its label set up. It is also a second route to a font the launch scene already reads from boxes.messageBoxTemplate. The launch scene is about to store that font in a local and pass it to SettingsDialog and ServerParts.Dialogs, so I'll pass it to Launch as well. Launch then hands it to PadHelper, and BoxesFont goes away. The other option is to keep searching the hierarchy inside this file, but that keeps a hidden ordering dependency and duplicates what the caller already knows.

I'm also taking the wait-box construction out of Launch. Before that, I need to check whether anything else sets boxes.waitTemplate. If the store still expects one, a null template could break at purchase time. Launch has a new signature, so every caller has to pass the font. The launch scene is updated, and I should search for any other callers. A test should check that every GamePadTableItem label ends up with the same font as the message box template's messageLabel. It should also cover what waitTemplate is after launch.